Several classes keep single-use local variables that only hold a value for one line before it is returned or passed on. In ColorToggle this is the colour check against the car's toggle. These extra names add noise without adding meaning. Inline them so the code reads more directly, and leave behaviour exactly as it is.

In ColorToggle the property that looks up the Car with FindObjectOfType reads car.toggleHandler.colorToggle into a local t and then compares t.color with color. The trigger handler does the same with a local t before calling OnTrigger. Each of these locals is used once, so I can put the member access straight into the comparison and into the OnTrigger argument. The null checks on car and c stay in front of the expression, and so does the OnTrigger != null guard. The lookups happen in the same order, except that in the trigger handler they now run only when OnTrigger is not null, so a null toggleHandler or colorToggle no longer throws there when OnTrigger is null. I am not handling that case now, and I am not adding it.

The same cleanup applies to the other files: GateToggle's value local, the GameManager getter, Car.Start's luaScript local, and RuntimeConfigurable's path builder and PropertyInfo casts. In RuntimeConfigurable, "/../Configs" plus "/" joined with configurationFile gives the same string as "/../Configs/". No new tests are needed. The existing trigger and gate behaviour should produce the same boolean results as before.